The inventory form keeps a boolean field named `bl` that records whether a save happened, and on close it turns that into DialogResult.OK for the caller. The name says nothing, so anyone reading the close handler or the save code has to trace it to learn what it means. Give it a name that says it tracks whether a save occurred, with no change in behaviour.

Right now `bl` starts false. The save routine sets it to true after it writes every row of dgv1 through ddc.Update, and FrmInventory_FormClosed checks it to set DialogResult to OK. A comment in the save path already explains that the update result is not checked, so the flag is set even if some update returned false. That comment mentions the field by its old name. I am renaming the field to `saved` because that is exactly what the form reports to its caller. This is a pure rename: the initial value, the place where it is set, and the close-time check all stay the same.

I will update every reference, including the comment text, so nothing still points to `bl`. The field is not public, but it still needs a quick search of the project for other uses. I am leaving alone the fact that failed updates still count as a save. That is a separate issue from naming. No new test is needed. The existing behaviour to keep is simple: closing after a save gives DialogResult.OK, and closing without one does not.